The XML signing code sets inclusive C14N without comments by string-editing the with-comments URL. This is hard to read and breaks if that constant's text ever changes. The canonicalization should be stated directly, with the resulting signatures unchanged.

Right now the signing routine takes SignedXml.XmlDsigC14NWithCommentsTransformUrl and strips "#WithComments" from it to set SignedInfo.CanonicalizationMethod. The result is the plain inclusive C14N identifier, so the output is correct. But it only works by trimming a string, and it needs a two-line comment to explain itself. SignedXml already exposes that exact identifier as XmlDsigC14NTransformUrl, so I'll assign it directly and shorten the comment to say it is inclusive C14N without comments. The canonicalization algorithm written into SignedInfo should be the same as before. A test could sign a sample request and assert that the CanonicalizationMethod Algorithm attribute equals the no-comments C14N URI and that the signature still verifies.

While in this file, I'll shorten the fully qualified System.Globalization.NumberStyles.HexNumber in the serial-number parsing to NumberStyles.HexNumber. That only compiles if the file imports System.Globalization, which I still need to confirm. The leading "0" stays, so the parse keeps producing a positive serial.